In the generated summary document the expression-change bar chart picks up the same paragraph spacing as body text, so it sits with unwanted space around it. I want it to sit flush. Also, the per-column flags passed when adding the summary table are hard to read and should be clearer.

The summary builder adds the filtered table through AddTable, passing a leading true and then seven bare booleans, one per column. At the call site there is no telling where the column flags begin and which settings they are. I will pass the column flags as one explicit array after the leading flag, so it is clear that the table-wide option and the per-column options are different things. That probably means changing the AddTable signature and every other caller of it, which still needs a look. The array keeps the same order and values as before: three false, then four true. A test should check that the rendered table marks the same columns as it does today.

The chart paragraph comes from a bare CreateParagraph(), which probably applies the default text spacing. I will give CreateParagraph an explicit argument and pass 0 for the chart so that the bitmap sits with no extra gap. Other CreateParagraph callers need a default or an explicit value so their spacing does not change.